Recalculating the joint declaration summary for capital mobiliario (CalculaResumenConjuntaE) gives a wrong NETCAM the second time it runs. The joint record (NUMDEC 99) picks up its own earlier total, so the figure grows with each run. The joint NETCAM should always be just the sum of the individual members' values, however many times it is recalculated.

In CalculaResumenConjuntaE, pEstado.numDec is reset to 0 and two conditions are built to select the THAPF0LQ records to aggregate. The first uses Relaciones.MenorIgual with "99", so the range runs from 0 to 99 inclusive. The joint record itself is stored in the same table under NUMDEC 99, so its previous NETCAM goes into the sum. A first run is fine, but a second run adds the old joint total to the members' values. With members at 100 and 250 and a stored 350, it would give 700 instead of 350. The fix is to make that bound strict, HAPFEnumTipoComparacion.Menorque against "99", so only 0 to 98 are summed. I also need to rewrite the comment above the conditions, which currently presents the self-inclusion as expected behaviour. The other condition and the rest of the aggregation probably stay as they are, though I should check whether other fields built from this same condition collection relied on including 99.

The test should build members 1 and 2 with NETCAM 100 and 250, plus a joint record 99 that already holds 350. It should assert that the call returns true and that the joint NETCAM stays 350, the case a repeated calculation hits.